The battle attack flow in CoreGameSystem does not build. The turn logic relies on behaviour the class does not provide yet: listing a team together with its god, deciding the battle after one side's attacks, reporting a PVP result, the recovery step where passives run pet by pet, the team revive at round end, PVP rounds where the enemy moves first, and counting rounds against the limit. The board refresh loops also still read a block's old enabled field. I want these in place so battles, including quick PVP, build and play through to a result.

Today the class offers GetTeam with only player, enemy and aliveOnly, so any caller that wants the gods has to add _godPet and _enemyGodPet by hand. The two board loops that refill blocks with random types skip a block when `!b._enabled`. Block probably now exposes that state as IsEnabled, and the attack flow code in other parts of this partial class calls members this part does not have. That is the main reason it does not build. There is no single bug to fix here. I need to supply the missing pieces and keep each one narrow.

For the team list I am adding an overload with a withGod flag. It yields the three-argument GetTeam first, then the player god and the enemy god, each only when its side is asked for and the god is not null. It is an iterator, so callers that need a list have to copy it. GetTeam itself probably now returns an enumerable too, which is why callers elsewhere call ToList on it. The block loops only need the switch to IsEnabled. Their logic and their draws on _arcR stay as they are.

The verdict check is the core of this work. checkVerdict returns true at once if _gameEnd is already set. Otherwise it reads enemy death through isAllEnemyDead(true), and player death through currentMode.IsPlayerDead or isAllPlayerDead(true). If neither side is down it returns false. If both are down it sets _gameEnd and returns false, leaving the attack flow to end the battle itself, because it knows more about a double knockout than this check does. If exactly one side is down it sets _gameEnd, calls AttackEndUI and starts the right ending: the PVP result, a GameOver for a death loss, or GameClear after turning off the battle panel's clicks.

The PVP ending waits a second unless quick PVP mode is on. It counts a win only when the player's HP is above zero, strictly above the enemy's HP, and the round limit is not passed, so equal HP is a loss. Quick mode also decides the recovery step and the round-end revive. The coroutines skip their frame waits, and the revive uses the no-wait variant. The recovery step copies the team before looping, since a passive may change who is in it.

The smaller helpers follow the same idea. GetTakeDamageChance is deliberately deterministic. It multiplies an enemy's team-hit damage by the unblocked share, with blockRate clamped to 0..100, and makes no draw that would shift the random sequence and change the attack order. WillDie records the all-enemies-dead flag only once. The enemy-first check in PVP does nothing once the game has ended or when the player attacks first. Otherwise it disables the auto, semi-auto and pass buttons, each of which may be missing, and starts the attack flow after half a second. The charging helper either fires the enemy's turret blocks first or charges at once with no delay. The round counter increments round and roundTotal and then calls StepRound.

Tests should pin down several things. Team order with and without gods, including a null god. Every checkVerdict outcome, including a second call after _gameEnd is set and the both-dead case returning false with _gameEnd set. A PVP tie and a PVP result past the round limit both count as losses. The damage share should hold at block rates below 0 and above 100. Quick PVP should reach a result without waiting on frames.